The template file list page deletes whatever names arrive in `itemid`, combined with `dir`. Those names can point to files outside the template folder. Deletion should only affect files that really sit inside the template directory. Also, the "edit" link repeats the `dir` value unescaped in its query string, so unusual directory names break the link.

Right now the delete branch splits `Para("itemid")` on commas. For each entry it calls `File.Delete(Server.MapPath("/template/" + Para("dir") + "/" + name))` with no check. A `dir` or file name containing `..` segments therefore resolves somewhere else. I want a reusable check rather than stripping dots by hand, because other pages need the same rule; the zoom-folder cleanup in the content editor is one.

So I'm adding `function.InFolder(path, dir)` beside the other file helpers. It maps both paths and normalises them with `Path.GetFullPath`. It trims trailing slashes and requires the target to start with the folder path plus a directory separator. That means the template folder itself never counts as "inside". Entries that fail are simply skipped and the loop carries on.

For the listing, I wrap `Para("dir")` in `Server.UrlEncode` when building the edit link.

Tests should cover three things:
- A normal file under the template directory is deleted.
- A traversing name is left untouched.
- The edit link carries an encoded `dir`.